The netConfig prefab that the purchase test registers inline is also needed by other test classes. Those tests build a Profile, which depends on a running TimeManager and so on the same time-server address. That registration should be shareable across test classes, and it should be safe when more than one test in a run asks for it.

Right now PurchaseSucceedsOnlyWhenPaidAndValidated calls Engine.AddBuilder("Config/netConfig", ...) itself. The builder attaches a NetConfig with one ConnectionDesc whose cmsUrl is empty, and that is what the validator resolves against. The new profile tests in the other test class need the same prefab, because Profile.init with a TimeManager probably reaches the time server through it. Copying the AddBuilder call there would duplicate the setup. It would also probably register the same path twice when both classes run in one process, and I have not confirmed how AddBuilder handles a duplicate path.

I will move the registration into an internal static method on this class so the other class can call it. A static bool flag will make later calls do nothing. The purchase test will call this method and keep the same behaviour. The flag is not thread-safe. That matters only if the test classes run in parallel, so I should check the runner's parallelisation settings. The tests should show that purchases still validate and that a Profile can be built after either class has registered the prefab.